Listing the external-service update log for a company returns success but gives back nothing, so callers can never see which update processes ran, their state or their messages. The list call should return that company's entries from the update log, with their ids, process name, state, message and insertion date.

Right now `List` in this class only returns True. It never queries anything, and `_Data` never gets filled. A caller asking for the company's update-log entries through the WCF list gets success and an empty or stale dataset. The test I'm adding inserts an entry with a unique `Proceso_Nombre` via `ServicioExternoBitacoraActualizacion_Insert`. It then expects exactly one row with that name in `Tables(0)` of the list result for the same `Emp`. That can't pass until List actually reads `Servicio_Externo_Bitacora_Actualizacion`.

I'll follow the pattern the sibling methods here probably use. I build a `TQuery` on the transaction's connection, select the log's columns under alias "A", and filter on `Emp_Id` equal to `Param.Empresa`. If `.Open` succeeds, I set `_Eof` from `RowCount <= 0`, clear the base, add `.Data` to `_Data.Tables`, reset `_MsgError` and `_Cols`, and return True. If it fails, I throw with `.MSG_Error` so the existing catch logs the error and stores it. An empty result is not an error; it only sets `_Eof`. No other filters apply, so every entry for the company comes back.